The player movement code in the player script is hard to follow because several local variables have misleading names. The downward ray direction used for ground and phasing checks is called `fwd`. The raycast origin above the player's head is called `fwd2`. The accumulated per-weapon and augment movement-speed adjustment is called `boonster`. Anyone reading or changing grounding, platform phasing or speed logic is likely to misread what these values mean. I want the names to describe what each value is, with no change to gameplay behaviour.

Right now the movement update builds a direction with `t.TransformDirection(Vector3.down)` and stores it in `fwd`. It uses that value three times. First it casts a ray 1 unit long from `t.position` with mask 8391168, and checks whether the hit is on layer 11, 9 or 23. Second it casts a ray with mask 2048 from a point 1.3 units above the player, which is stored in `fwd2`. Third, inside the `Input.GetButtonDown("Down")` branch, it casts again from `t.position` with mask 2048 to decide whether to set `phasing` and start the `Phase()` coroutine. The name `fwd` says "forward", but every use is a downward cast. `fwd2` is not a direction at all. It is a world position above the head. Both names point a reader the wrong way, which matters most in the phasing and one-way-platform logic.

The speed code has the same problem. In two separate branches, each computing `fspd`, a local `boonster` starts at 0. It becomes 10 or -5 depending on `GameScript.combatMode` and `GameScript.equippedIDs[0]` (316, 363, 369, 571). It then gains 5 or 10 when `Menuu.curAugment` is 15 or 20, and is added to `fspd` before the lower clamp at 3. Its purpose is to be a speed bonus, but the name says nothing about that.

I will rename `fwd` to `down`, `fwd2` to `overhead` and `boonster` to `speedBonus`. The rename has to be complete. Both duplicated `boonster` blocks change, along with their declarations, every assignment, and the final `fspd +=`. The two later raycasts that reuse the direction must switch to `down` too, including the one inside the phasing input check. If any use is missed, the build fails, so the compiler will catch omissions. I'm leaving `Debug.DrawRay(transform.position, Vector3.down, ...)` alone because it uses the constant rather than the local.

I considered a bigger cleanup. The two speed blocks are identical and could become one helper. The raycasts could also gain named layer-mask constants in place of 8391168 and 2048. Both would help, but they go beyond clarifying names and carry more risk of changing behaviour in a large method. A pure rename keeps this change trivially reviewable. The deduplication can come as a separate step.

The main edge case is name collisions. `down`, `overhead` and `speedBonus` must not shadow or clash with a field or another local in the enclosing scope. C# rejects a local that conflicts with an outer local, but it silently shadows a field. I still need to check that the class has no fields with these names whose use nearby would now change meaning. The two `speedBonus` declarations live in separate blocks, just as the two `boonster` ones did, so they stay legal. The values, masks, distances and the 1.3f offset all stay the same.

To verify, the project should compile cleanly, and behaviour should match exactly. Grounding detection on layers 11, 9 and 23 should still work. Pressing Down while grounded over a mask-2048 surface should still start phasing, and the overhead cast should still trigger its non-phasing handling. Movement speed with weapons 316, 363, 369 and 571 and augments 15 and 20 should give the same `fspd` as before, including the clamp at 3.